The attack range for the active boat is sometimes built wrong. Repeated requests can overlap and fill the same distance rings twice. The range coroutine also throws when no boat is active, even though the caller already checks for that. The range highlight should stay consistent and never error.

CreateAttackRange resets the rings in ListAttack and then starts DistRange. DistRange is a coroutine that steps outward ring by ring, incrementing dist on each step. Nothing stops a previous run. When a second request arrives while one is still stepping, both coroutines write into the same Distance lists and share dist, so the rings come out mixed. I stop every coroutine on this component at the top of CreateAttackRange. Putting it before the reset means the reset and the new build start clean. Stopping all coroutines is broad. I still need to check that this component runs no other coroutine that should survive.

DistRange reads ActiveBoat's RangeAttack again with no null check, so it throws when no boat is active. My fix reads it only when a boat exists and otherwise keeps the previous maxRange. I don't return early, because the caller already handles the no-boat case. A test should fire two range requests back to back and check the rings. It should also run with no active boat and check that nothing is thrown.